Real-time alerts misbehave in two ways when data is streamed in. A datatype that a client has requested but nobody has fully enabled never runs its real-time alerts. Its requests are silently skipped even though the client is waiting for them. Separately, an enabled alert datatype that does not depend on the streamed datatype is still run on that data, and this fails with a "Failed to process alerts" warning. Streamed data should drive the requests of every enabled or requested datatype, and should do so only for datatypes that actually depend on it.

Today the real-time alert loop in AlertManager walks every alert datatype's metadata and reads its state with GetDatatypeStateInternal. It skips any datatype whose state is not exactly DatatypeState.Enabled and logs "Skipping real-time alert for … as the datatype is currently …". A datatype that a client moved to Ready and then registered a custom request on ends up Requested. The loop treats that like any other non-enabled state, so the client's request never fires. The fix is to let Requested through alongside Enabled. The doc comment on HandleAlert should then say "enabled or requested" so it matches.

The second problem is in HandleAlert. It computes the dependencies and takes the start key with FirstOrDefault over keys whose second element equals the streamed datatypeId. If the alert datatype does not depend on the streamed datatype at all, FirstOrDefault returns the default tuple. The code then carries on retrieving collection ids and running the alert as if a dependency existed, and that probably throws. The caller surfaces the exception as a "Failed to process alerts" warning. This only shows up once a second alert datatype is active at the same time, for example the service crash alert enabled through a configuration profile while CPU temperatures stream in. I am guarding right after the lookup: if dependencies does not contain start, there is nothing to run for this datatype, so I return quietly. That is cheaper than filtering by dependency in the outer loop, since the dependency map is only built inside HandleAlert anyway. It also keeps the check next to where the bad key appears. The parameter doc should say that only a datatype depending on the streamed datatype runs on its data.

There is one edge case in the guard. If some dependency key were itself the default tuple, the check would pass wrongly. That is unlikely for real DatatypeIds, so I accept it.

For tests, I am extending StreamedDataRunsTheRealTimeAlertsOfEachRequest. It adds a ConfigurationProfile on ExampleHost.DataManager that enables the service crash alert. It waits until that datatype reports Enabled, then captures DtpLog output through its Sink while CPU data streams. The test asserts the existing CPU outcome is unchanged: one alert at 95 and two samples. It also asserts that no captured line contains "Failed to process alerts". The sink has to go back to Console.Error.WriteLine afterwards so other tests are unaffected.

A new test, StreamedDataRunsTheRequestsOfARequestedDatatype, sets the CPU datatype to Ready as a consumer and registers a custom request with ThresholdParameters(5, 50). It checks that the state is Requested, then publishes a value of 60. That value lies within the default limits but above the client's, so exactly one alert must appear in DataManager.Alerts. The wait uses WaitUntilAsync, because processing runs asynchronously.